When a diagram is sent to the client, text and pen colors are often reported as changed even when they match the defaults. The attribute payload then carries a redundant color every time. Separately, updating an edge's layout while one of its ports is missing drops that endpoint, so the link is drawn shortened or collapses to just its bends. Colors should be left out when they equal the default, regardless of letter case. A link with a missing port should keep its previous start or end point instead of losing it.

In the text-attribute and pen-attribute conversions, the code compares tAttr.Color and penAttr.Color against defText.Color and defPen.Color using Equals. Only when that comparison fails does it call ConvertColorToHtml. The default object's Color is probably an HTML string, because the result's Color field is filled from ConvertColorToHtml. If so, Equals compares a color value with a string and never matches, so the color is always emitted. My fix converts to HTML first and compares the two strings with string.Equals using StringComparison.OrdinalIgnoreCase. Hex colors differ only in case across producers, so "#FFAA00" and "#ffaa00" should count as equal. The converted string is stored in a local variable, so the assignment reuses it instead of converting twice. I still need to check that ConvertColorToHtml produces the same format the defaults use, for example whether alpha is included.

UpdateEdgeLayout clears aLink.Points and rebuilds the list from FromPort.Location, the designer bends in de.Bends, and ToPort.Location. The existing comment says a missing port drops its end point, and that is the behaviour being reported. Before clearing, I copy the current points into a local list. When FromPort is null I reuse the first old point, and when ToPort is null I reuse the last old point. I only do this when the old list has more than one point. With one point, first and last are the same point and it is unclear which end it belongs to. With zero there is nothing to keep. If both ports are missing and there were at least two old points, both old endpoints come back around the new bends. I also need to update the comment so it describes the new behaviour.

Tests should cover the following. A text or pen color that equals the default but differs in case leaves result.Color unset. A genuinely different color is set to the HTML string. A link with a null ToPort and three old points ends at the old last point after the update. A link with only one old point and a null port ends up with just the FromPort location and the bends, with no endpoint kept for the missing port.